The payment-forms data access code, and a similar register mapping elsewhere, store values in single-use local variables before passing them on, with stray blank lines in between. I want these spots tidied so the methods read more directly, with no change in behaviour or results.

In GetTable, the query text from Resources.PaymentForms goes into a local named query and is then passed straight to GetData(connection).GetTable. In the GetData method, each row inside the Parallel.ForEach is mapped with row.Mapp(new Model.PaymentForms()) into a local dataRow, followed by two blank lines and then tmpDic.TryAdd(index, dataRow). Neither local is used again, so both are only noise. I'll inline them by passing Resources.PaymentForms directly and calling TryAdd with the Mapp result. Evaluation order and the keying by index stay the same, so the ordering of the mapped rows is not affected.

The same pattern appears in the other data access class that maps into Register, so I'll make the same edit there to keep the two consistent. This is a pure refactor. Existing tests should still pass, and the thing worth checking is that the mapped list keeps its row order and count.